The boss, drone and projectile tests build their heroes with a private Player subclass that calls SetPlayerInfo in its constructor. Those tests call player.StartGame() and then drop the hero straight into the scene. The game never does this. At a stage start, the scene info spawns the player's heroes from their template's pool and hands each one its player and slot. Because the tests skip that path, they can pass while the real stage start is broken. The tests should get their heroes the way the program does. The stage start itself also needs a test that covers consecutive stages.

At present the boss tests' StartStage runs Program.Start into a stage context and sets the game settings, including MaxHeroLimitPerPlayer = 1. It registers a CharacterInfo named "TestHero" with no actor template and calls player.StartGame(). It then spawns a private Hero into the scene. That constructor calls SetPlayerInfo directly, so the hero gets its player without going through the game's own handoff. The drone and projectile tests do the same, and they also set PlayerIndex by hand for a two-hero player. So every hero-playing test depends on a hand-made shortcut rather than on how heroes actually enter a stage.

In the program, the stage's GameSceneInfo starts the player's game or level when it spawns. It then spawns the heroes from the character's ActorTemplate pool and assigns their player and slot. None of the hero tests touch that sequence. A regression in it, such as the wrong slot or a player that never gets handed over, would not show up in any of them.

I'll add one shared helper in the test project, StageStart.Run, and have all three test classes use it. Giving each class its own copy of a better helper would just repeat today's duplication. The helper fills a pool under the given template name with the Player objects the caller passes in, as content would. It also pools a GameSceneInfo under "Test/SceneInfo" and inserts the player at the front of PlayerManager. Then it spawns the scene info at the position and returns Scene2d.Active.Players[player]. Passing plain new Player() objects means the private Hero subclass is no longer needed anywhere.

Cleanup happens in a finally block: the player is removed from PlayerManager and both pools are dropped. Then a failed spawn doesn't leak a player or pool into the next test. The returned list has to come back in slot order, because callers treat [0] as the hero in play and [1] as the partner. The character entries now need ActorTemplate = "Test/Hero", since that is the pool the scene info spawns from.

The boss tests change to match. MaxHeroLimitPerPlayer goes to 2, and both hero slots get CharacterIndex 0, because the stage start spawns both heroes. StartStage returns the first Player from StageStart.Run, and the test bodies switch their local type from Hero to Player. The drone and projectile helpers change the same way, and the projectile test keeps its partner as the second entry. I still need to check whether the other hero-playing tests need the same change.

A dedicated StageStartTests test should check that each stage's scene info spawns the first player's heroes from their pool, with their player and slots set. It should do this at the first stage and again after switching to the next stage context. The second stage matters because heroes reused from a pool could carry stale state or miss the second handoff.